When a new row is added, OnAfterAdd fills IdNotaNfcLog with a random key taken from a fresh Guid. On rare occasions this throws instead of producing a key, and the add fails. Every add should always get a non-negative key without throwing.

Right now OnAfterAdd reads the first four bytes of Guid.NewGuid() as an Int32 and passes the result to Math.Abs. That works for every value except int.MinValue, because its absolute value does not fit in an Int32, and Math.Abs throws OverflowException. So about one draw in four billion makes the add fail. I want to clear the sign bit with & int.MaxValue. That always gives a value in 0..int.MaxValue and never throws. I prefer it to wrapping the call in a checked/unchecked block or retrying on the exception, since it is a single branch-free expression.

The mapping for negative readings changes. The comment's example of bytes 01 00 00 80 now yields 1 instead of 2147483647, and the comment has to say that. int.MinValue maps to 0, so a test should pin down that a zero key is possible and that negatives map this way. The same Math.Abs pattern sits in other OnAfterAdd methods, and they should get the same fix and comment updates.